In the arena setup code, the value returned by EconomySettings.GetUnlockPointsForArena is stored in a local called unlockLevel. It is a number of unlock points, not a level, and the label beside it shows a point icon. The misleading name should be fixed so the code says what the number is. How the label looks and where it sits must not change.

In the ArenaLevel setup, the code fetches the points needed to unlock the arena from EconomySettings.GetUnlockPointsForArena(arenaNumber) and stores them in a local named unlockLevel. That value sets centerLockedLabel's text. It is then compared against 10 and 100 to choose anchored X positions for the label and for centerLockedPoint, so the number and icon stay centred as the digit count grows. The value is a point count, and the comment already calls it "the unlock number", so "level" is simply wrong. It could lead a reader to confuse it with an arena or player level.

I'm renaming the local to unlockPoints, which matches the getter's name. I'm not adding a helper or otherwise restructuring the digit-width branches, so the change stays minimal. Every use of the local is in this method and all of them must be renamed together. The behaviour stays identical, including the same thresholds and positions. No new test is needed beyond a quick check that the locked label still renders as before.